The serial link settings on IScanHost are read through accessors with opaque two-letter names: wb, ce, wf, ck, wg, wh, co, wd and cg. Nobody reading a caller can tell which one returns the baud rate or the save folder without opening the class. Their setter counterparts already have readable names such as SetBaudRate and SetParity. I want each getter to have a descriptive name that matches its setter, with unchanged behaviour everywhere it is used: the port setup, the link description label, the capture save path and the tests. That way the code reads plainly and is safer to edit.

IScanHost stores its link configuration in the Settings dictionary. Each value has a getter and most have a setter, but only the setters are named clearly. The getters do small jobs. One returns the name. One prefixes the stored port number with "COM". Baud, data bits, stop bits and handshake are parsed through AppConfig.ParseInt. Parity and folder come back raw. The end-of-line getter returns "\n" when Settings["eol"] equals the LF string-table entry and "\r" otherwise. None of this logic needs to change. The problem is only that wb, ce, wf, ck, wg, wh, co, wd and cg say nothing at their call sites, so opening the port in MainForm.hOption or building lblLinkDes means reading the class first.

I'll rename each getter to pair with its setter: GetName, GetPortName, GetBaudRate, GetParity, GetDataBits, GetStopBits, GetEndOfLine, GetHandshake and GetFolder. These are methods, not properties. That matches the existing GetIndex/SetIndex and GetDetectedLineEnd style in the class, and keeping the call shape means each call site changes by name only. The bodies stay exactly as they are, including the "COM" prefix and the LF comparison. I'm leaving bn and bq alone for now because they are properties with a different shape, and renaming them would widen the change.

A rename breaks compilation for every caller, so I have to update all of them together. That includes MainForm's port setup, its error MessageBox and the send panel title. It also includes the link description and the save dialog and capture path, which use GetFolder, and the send-file path that combines the folder with a name. Any other callers in the project still need a search. The existing tests, MachineWindowTests and MainWindowTests, assert the port name, baud, data bits, parity, stop bits, end of line and names. They should use the new names and keep the same expected values, such as "COM1" and "\n". That confirms the behaviour is preserved.